Template parsing breaks badly on two kinds of input. A command with no closing brace does not give a clear format error. A command that repeats an attribute, such as the same name given twice, crashes the parse outright. Both should parse predictably or report a readable error.

Right now `TemplateCommand.Parse` takes `text.IndexOf('}')` and uses it without checking. When there is no closing brace, `end_cmd` is -1. So `i` advances by zero, and the slicing that follows works with a negative end. At best that gives a confusing low-level exception. At worst the outer parser makes no progress, so it probably loops forever. I'll check for a negative index right away and throw `ParsingEngine.GetFormatError(text, "Unclosed command")`. That way the author sees the same kind of error as for other malformed templates.

The attribute loop uses `attribs.Add`, which throws on a duplicate key. A template like one with `foo="a" foo="b"` therefore dies with an unrelated dictionary exception. I could raise a format error for duplicates instead. Letting the last value win with the indexer is more forgiving, though, and matches how repeated attributes usually behave. Tests should pin two things: a command missing `}` raises the format error with "Unclosed command", and a duplicated attribute parses with the later value kept.